In the admin page's connection editor, the group picker shows the wrong group when switching from a grouped connection to an ungrouped one. After selecting a connection in "Lab" and then a connection with no group, the combo box still shows "Lab" instead of "Ungrouped". An admin could then believe the connection belongs to a group it does not, or save that group by mistake. The editor should always show each connection's real group, including "Ungrouped", and switching selection alone must not mark the draft as changed.

The group ComboBox in AdminPage binds its ItemsSource to the page's ConnectionGroups and its SelectedValue two-way to the draft's GroupId. When the draft's GroupId is null, the binding pushes a null SelectedValue. Avalonia probably treats null as "no matching value" and does not clear or change the selection, so the previous draft's group stays selected. The "Ungrouped" choice is not matched by a null value, so it is never picked on its own.

One option is to give the "Ungrouped" entry a non-null sentinel id, or to add a converter. Either would spread the sentinel through the view model and the save path. A smaller fix is to handle DataContextChanged on the groupBox: when the new context is a ConnectionEdit with GroupId null, set SelectedIndex to 0. That assumes "Ungrouped" is the first entry in ConnectionGroups, which I should check. The two-way binding then writes that choice's value back, and I expect it to be null, so the draft stays unchanged. I also need to confirm that HasConnectionChanges stays false after the switch. If setting the index marked the draft dirty, that would be a new bug.

The test should run against a real shown Window so the visual tree and bindings exist. It finds the ComboBox under the ConnectionEditorHost border and loads a grouped connection first, asserting "Lab". It then selects a loose connection and asserts the selected GroupChoice is "Ungrouped" and that HasConnectionChanges is false. It runs the dispatcher jobs after each wait so bindings settle.